The cup code has no single notion of cup type. This result class casts `cup_type` to the enum nested in the network user class. The ranking screen casts the same integer to another enum, and the stats and finished-result classes use a third. Each uses different member names for the same cups, such as a normal cup called `NORMAL_CUP`, `GP_CUP` or `JULY`. That makes the code hard to read and easy to get wrong when a cup type is added. All of these places should switch on one shared cup type with one set of names, and behave exactly as they do today.

Today every switch in this class casts the nullable integer `cup_type` to `NetCupUser.CupTypeEnum` and branches on `NORMAL_CUP`, `REGULATION_CUP`, `CHALLENGE_CUP`, `TUTORIAL` and `BEGINNER_CUP`. The pattern repeats in the cup name and phase name lookups, the match point cost, the time zone type, the end time, the game limit, the remaining-games logic, the elimination check and the phase number. Each branch picks a data manager: schedule rows for cup names and for challenge cups, phase rows for most of the rest, and text or constants for the tutorial. None of that lookup logic is wrong. The trouble is only that the type these switches depend on lives inside a network class, while sibling classes cast the same server value to `WCType` or `Cup.CupType` with different names.

I am moving everything onto one standalone `CupType` with the members `CUP`, `REGULATION`, `CHALLENGE`, `TUTORIAL` and `BEGINNER`. I could instead standardise on `NetCupUser.CupTypeEnum`, since this class already uses it. But that would make the ranking, stats and finished-result code depend on a network user type just to name cups, which is the wrong coupling. `Cup.CupType` has names like `JULY` and `CHALLENGE_BTL` that no longer describe what the branches do. A neutral enum with short names reads correctly everywhere.

In this class the work is mechanical. I replace the cast in each switch and rename every case label. Branch bodies, the comments and the empty defaults stay as they are. So the tutorial still returns the `MSG_CUPMENU_T_TITLE` text for the cup name and formats `MSG_PHASERESULT_T_TUTORIAL` with `target_phase_id` for the phase name. It still costs 0 and uses `CupScene.TUTORIAL_CUP_PHASE_MAX_GAMES` as its game limit. The challenge cup still reads cost, time zone, end time and game limit from the schedule row, and it still never counts as eliminated. The end-time lookup still starts from null rather than an empty string. Reading `.Value` on an empty `cup_type` still throws, just as before.

The real risk is the numbers behind the names. `cup_type` arrives as an integer, so the cast is only correct if `CupType` gives each member the same value the server sends and the old enums used. Other places map `Cup.CupType.CHALLENGE_BTL` onto `TUTORIAL` and `JULY` onto `CUP`, so those pairs, as well as `WCType.GP_CUP` against `CUP`, need their values checked against the new enum. If any differ, a cup silently takes the wrong branch and shows the wrong name or limit instead of failing to compile. The `CupStats` default of `CUP` also has to land on the value that `JULY` had, so that its name lookups keep working on an unfilled object.

Other files change along with this one. The ranking base switches on the new type and, along the way, calls the data managers without the `DataBase.` prefix. The stats and finished-result classes get the same renames. Any remaining references to `NetCupUser.CupTypeEnum`, `WCType` or `Cup.CupType` elsewhere in the project need a look. They should either move over, or the old enums should be kept only where they mean something else.

A test should take each integer cup type the server can send and check that every lookup method in this class returns the same result as before. The fixed cases are the cheapest checks: the tutorial title and game limit, a match point cost of 0 for the tutorial, false for challenge-cup elimination, and the tutorial phase number moving from one to two on the tutorial status. It should also cover the same mapping through `CupStats` and `FinishedCupResult` for the tutorial value.